The shared DTOs name their status fields inconsistently. Most DTOs expose `IsActive` and `LifeCycleID`. Elsewhere the same values are called `Active` and `LifeCycle`, for example the object default values and the `LifeCycle` member already set on the scheduler event entity. The DTO properties should be renamed to `Active` and `LifeCycle`. The Attribute module, and every other module that reads or writes these properties, should compile and behave exactly as before, with no change to what gets stored or returned.

In the Attribute layer, the query that builds an `AttributeDTO` from an `RndvAu` row sets `.IsActive` from `ACTIVE` and `.LifeCycleID` from `LC`. The update path passes `lAttributeDto.LifeCycleID` to `VersionValidator.GetActiveVersion(Of RndvLc)` to reset `LC_VERSION`. The DTO properties are being renamed to `Active` and `LifeCycle`, so these three references stop compiling. They need to point at the new names. This is a rename only and should carry no change in behaviour.

I could keep the old names as obsolete aliases next to the new ones. That would leave two names for one value, and the field initialisers in these LINQ projections would have to pick one consistently. A clean rename with every caller updated is simpler. Other modules need the same treatment in their projections, mappers and defaults code: Scheduler, Location, Plate, Sample, Worksheet, SampleType, Request, Authorization and UserManagement. Any remaining references, including anything that binds by property name such as serialisation, UI bindings or reflection-based mapping like `CustomMapper.Map`, still need a look, because those would break silently rather than at compile time.

The update logic itself stays the same. `LC_VERSION` is still reset to the active lifecycle version on every update, and the fallback passed is still -1. A test should confirm two things. First, the attribute read query still fills `Active` and `LifeCycle` from `ACTIVE` and `LC`. Second, an update still sets `LC_VERSION` to the active version of the DTO's lifecycle.